In the assistance sheet, anything that uses the towns archive (for example, looking up a comune) fails today. Its connection and connection string start out empty. The sheet should open the towns archive the way the client record form already does, so town lookups work.

In F_SchedaAssistenza, ConnessioneDBCOMUNI is declared without New, so it is Nothing. g_StringaConnessioneDBCOMUNI has no As clause, so it is a late-bound Object that also starts as Nothing. The town-search routines borrowed from F_Documenti probably set the connection string and open this connection. With nothing built, they would hit a null reference or an empty connection string.

I am following F_SchedaAnagrafica. The connection becomes New OleDbConnection. The string is built at construction from g_PercorsoArchivioComuni, using the Jet 4.0 provider and an empty database password. I am not building it lazily in Load, because that is not how the other form does it. One edge case matters: because the string is built in a field initializer, g_PercorsoArchivioComuni must already be set when the form is constructed. That ordering still needs checking. A test should open the sheet and run a comune lookup without errors.